Inside the Pelsara.Jalribex.TableVisuals namespace, the loop that builds the table items refers to the package entry types as PackageEntries.PackageEntry and PackageEntries.ItemPackageEntry. That short name probably no longer resolves to the right types, so the code does not compile or binds to the wrong ones. It should refer unambiguously to the entry types defined under Backend.Daltavik.PackageEntries.

The constructor loops over this.package.Entries. It casts each entry to an item package entry and wraps its Item, as a TableVisualsItem, through Item<TableItem, TableVisualsItem>.GetClassifier. Both type names are written as PackageEntries.X, which leaves the compiler to find a PackageEntries namespace or type relative to the current namespace and the using directives. That lookup probably now lands on nothing, or on a different PackageEntries, while the types the package actually hands out sit under Backend.Daltavik.PackageEntries.

I'm qualifying both references with Backend.Daltavik.PackageEntries right at the loop. Adding a using directive or an alias is the other option, but a full path on these two names can't be swayed by any other PackageEntries visible to this file. The behaviour stays the same. The code still casts with "as" and then dereferences itemEntry.Item with no null check, so a non-item entry would throw here as it did before. A test only needs to build a package of item entries and confirm that tableItems gets filled.